The comments in this table loader describe its behaviour wrongly. They say whitespace-only lines become data rows with ItemID 0, and that clearing the read-only flag requires the file to exist. Both claims mislead readers and should match what the code actually does.

The save path already guards the attribute reset with File.Exists(filePath). For a missing file, File.SetAttributes is simply not called, and nothing throws there. The comment claiming "the file must exist" contradicts that guard, so I'll reword it to say the reset is skipped when the file is absent. On the load side, the first line and every non-null line read are added to oVecLines. Whitespace-only lines are logged as empty there. The old comment says they go on to be parsed as rows with ItemID 0. I believe the row-parsing step skips blank entries, but I still need to check that against the parse loop before I state it.

This is a comment-only correction, with no behaviour change. The same two stale claims repeat across the sibling table loaders, so I'll fix all of them together with consistent wording. A test could pin down both facts: writing to a path that does not exist yet succeeds, and a table with a blank line produces no ItemID 0 entry.